The CNC command data class claims to support change notification, since it declares a PropertyChanged event, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises it. As a result, bound UI such as grids or edit forms shows stale values after code changes these properties. Every property change should notify listeners so bindings stay in sync.

Right now the class declares a PropertyChanged event, probably to satisfy INotifyPropertyChanged, but all five properties are plain get/set wrappers over their backing fields. Nothing ever invokes the event. Any binding that relies on it works only for the initial read and never refreshes. The event existing without being used is the whole problem.

I'll add a private helper that invokes PropertyChanged with a null-conditional call, so it does nothing when there are no subscribers. The property name comes from CallerMemberName, which saves passing string literals that break on rename. That needs System.Runtime.CompilerServices. Each setter assigns the field and then calls the helper. I'm not adding an equality check before raising for now. It would be a reasonable refinement, but assigning the same value will raise the event as well, and that is harmless for bindings. The constructor writes the fields directly, so constructing an instance raises nothing, which is what I want. A test should subscribe to the event, set each property, and check that exactly one event fires with the matching property name. It should also check that setting a property without any subscriber does not throw.